The encryption helper that uses AES in CBC mode, and the JWT formatter that builds a symmetric signing key, both call ToString() on AppConfigManager.Key, which is probably already a string. They also store each result in a temporary variable only to return it on the next line. This is noise that makes the code harder to read. The goal is to tidy these spots without changing what the encrypt and decrypt methods or the JWT formatter produce.

Right now the encrypt and decrypt methods both build an AesCryptoServiceProvider whose Key is Encoding.Unicode.GetBytes(AppConfigManager.Key.ToString()). The CustomJwtFormat constructor builds its SymmetricSecurityKey the same way. If Key is a string, which it probably is, ToString() just returns the same value, so the call adds nothing. I still need to confirm the declared type of AppConfigManager.Key so that dropping the call compiles and keeps the same bytes. If Key were some other type, removing ToString() would change meaning or break the build. Each method also ends by assigning Convert.ToBase64String(combined), or the trimmed Encoding.Unicode.GetString(outputBuffer), to a local called result and returning it. Returning the expression directly is equivalent and shorter.

I'm making the same key-expression edit in both AES methods and in CustomJwtFormat so they stay consistent. I'm leaving the algorithm choices alone: CBC mode, zero padding, the IV-prefix layout and the TrimEnd('\0') behaviour. This is only a cleanup, not a change to behaviour. A test should check that a value encrypted and then decrypted comes back unchanged. It should also check that a token signed through CustomJwtFormat still validates the same way it did before.